The ET200_ISP rule for redundant interface modules should raise an error when the two interface modules of one device carry different addresses. Today the rule only fires when every collected address across all devices is unique. So a correct device whose modules share an address hides the error on another device, and two correct devices are not checked per device. The check should work per device, so each misconfigured device is reported no matter what its neighbours look like.

Right now `DifferentAddressRedundantImRule` gathers the bus ports of every matching device and rejects the match whenever any address occurs more than once across that whole collection. A device with modules at "3" and "4" next to a device with "5" and "5" therefore gets no violation: the duplicate "5" on the healthy device stops the rule, though the first device is wrong. Two devices whose pairs happen not to overlap would also look "all distinct" for the wrong reason. The address comparison has to happen per device. I will group the ports by `graph.GetParent<Device>(port)` and match when any group has more than one distinct address. I will also add `Distinct()` to the list returned by `GetDevices`. Several network interfaces can belong to one device, so that list probably holds the same device more than once, and the later per-device logic should not see a device twice.

The test builds devices in a helper. Each device has `RedundantInterfacemodule` set to true, one rack, two "02" slots, and one interface module per slot with a Profibus DP interface at a given address. The helper fires only this rule. It should pin down three cases. One device with "3"/"4" gives a single violation. That same device beside a "5"/"5" device still gives exactly one violation, which the old logic would miss. Two devices with matching pairs give none.